When a matrix cell's float value falls outside its minimum/maximum, the error path leaves the cell half set up: no unit, and edit access not applied for the current lock level. An out-of-range value should still show the unit and respect the lock.

In this float cell's setup, the code first sets Minimum and Maximum, with Maximum capped at 7.9228163e+28. It then assigns this.Value, and only after that sets Unit and applies the lock check (CurrentLockLevel <= AccessLockLevel) to uiEdit.Visible and uiCellValue.Enabled. NumericUpDown rejects a value outside its range. So an out-of-range value jumps to the catch before the unit and the lock are applied. The cell ends up with default editability and no unit, whatever the current lock level is. I could clamp the value or check it before assigning. But the catch is probably the intended way to flag a bad value, and clamping would hide that.

So I assign the value last, after the limits, the unit and the lock settings. A bad value still lands in the catch, but the cell is already configured. I need to check whether the Unit setter reads Value, because the unit would now be applied before the new value is in place. The sibling cell controls should get the same ordering so they stay consistent. A test should feed a value above Maximum and check that the unit is set and that uiEdit.Visible and uiCellValue.Enabled follow the lock level. It should also check that an in-range value is still accepted.